The stage 101 playthrough test never checks the player's head HUD name label or the boss intro presentation. A regression where the survivor's name isn't shown, or the boss appear panel and effect mask never show or never go away, would go unnoticed. The test should cover these.

The test enters stage 101 and reads the screen dump. It already asserts the auto-battle button text, the task tip and the bullet count. Later it runs until the boss name "屠夫" appears and then checks the area id, the kill count and the drops. It never asserts the CharacterHeadHUD label, so I'm adding a check that the screen contains "CharacterHeadHUD/labName: 幸存者" right after entry. When the boss shows up, I'll assert that GameObject.Find returns the "BoosAppearPanel" and "BossEffectMask" objects. The panel name is spelled "BoosAppearPanel", and I'll match the scene name exactly rather than fix it.

The intro is temporary, so checking that it appears isn't enough. I'll use RunUntil with a 4f budget to wait for the panel to be gone, then assert the mask is also null, which ties their teardown together. I'm probably ignoring RunUntil's return value, so if the panel never closes, the mask assertion is what fails. The tryWeapon click wiring elsewhere is separate and needs no test here.